The product-based matching tests leak state between runs. Qwen category vectors are kept in a process-wide static cache, so once one test's data folder has filled it, every later test in the same process reuses those categories and never builds its own table. The matched-products test also expects the category vector table to exist before the form opens. Each test needs to work from its own data folder's categories.

The `Eslestir` helper builds a fresh `Trendyol_urun_bazli_eslestirmecs` and points its instance fields `_openCartDbPath` and `_targetDbPath` at the given folder. The form also has a static `_qwenCategoryVectorCache`, and an instance reset does nothing to it. After the first test fills it from one folder's opencartdb.sqlite, later tests in the same process probably skip loading their own categories. The vector table in their target database then stays empty, or the category results come from another test's data. The simplest fix is to null that static field through reflection at the top of `Eslestir`. The helper already sets private fields this way, and it keeps the test-only reset out of production code. I use BindingFlags.Static | NonPublic because the field is static.

The matched-products test (Tedarik62) opens the form, clicks btnEslesenler and relies on the category vector table. In normal use that table is filled while the matching screen runs. Here the test starts matching directly, so I call `EnsureQwenCategoryVectorsAsync` through the existing `Cagir` helper before `Show`. I still need to check that `Cagir` waits for an async method to finish. The test should then confirm that the table holds the current folder's categories.